The title screen's start-up code uses local and field names that say little about what they hold. `singleton` holds the music object found by name "MusicSingleton". The two label variables carry a "Name" suffix although they are UILabel components. `tempString` is really the run of leading zeros used to pad the user id. Anyone reading the id formatting or the BGM start has to reconstruct these meanings. The names should describe their contents, and the title screen must behave exactly as it does now. This is part of a wider naming cleanup across the project.

In Start, TitleUI looks up the object named "MusicSingleton" and stores it in a private field called `singleton`. If that object is present, Start sends it PlayBGM01. It then takes the UILabel components from `userIdLabel` and `versionLabel` into locals named `userIdLabelName` and `versionLabelName`. To format the id, it builds a string of zeros in `tempString`, one for each position the id is short of nine, and prepends that to the id. It then inserts spaces at index 3 and index 7 and appends the result to the user id label. If the id is empty or null, the label is cleared instead. The version is appended to its own label. The names are the only problem. `singleton` does not say which singleton it is, "Name" suggests a string rather than a component, and `tempString` hides its purpose.

I rename only. `singleton` becomes `musicSingleton`, the labels become `userIdUILabel` and `versionUILabel`, and `tempString` becomes `zeroPadding`. I am not restructuring the padding into a format call or PadLeft, even though that is the obvious alternative. A pure rename keeps this step reviewable and avoids touching behaviour. That includes the existing quirk noted in the comment: Insert(7) needs enough characters, so it depends on the id's length.

`musicSingleton` is a private field, so other files cannot reference it. I still need to check that nothing in this class refers to the old field name outside Start. The string "MusicSingleton" and the message name "PlayBGM01" stay untouched, because they are runtime lookups. A test or a manual check should confirm that the BGM still starts, that "12345" still renders as "000 012 345", and that an empty id still leaves the label blank.